The PLN2037 rotax control subscribes to the shared sensor settings' RotaxUpdated event in its constructor and never unsubscribes. The settings object outlives the page, so a page that has been torn down keeps getting rotax updates, and each construction adds another handler. The subscription should follow the control's Initialize/Uninitialize lifecycle like its other handlers.

Right now the constructor fetches the PLN2037 SensorSettings from RatProXInterface.Instance and attaches Event_SensorSettings_RotaxUpdated right there. A comment says this handler is deliberately kept for the control's whole lifetime. Initialize and Uninitialize only register and unregister the language and ProfileDeviceUpdated handlers. The settings object probably lives longer than any one page, so it holds a reference to every control ever built, and those controls keep reacting after Uninitialize. I plan to leave the settings lookup in the constructor, because m_sensorSettings is needed there, and to move the attach into Initialize with a matching detach in Uninitialize. I'll also drop the comment that describes the old behaviour. The lift height controls for ADNS9800, PLN2037 and PMW3310 get the same fix, so all the sensor pages handle this one way.

One edge case is Initialize being called twice without an Uninitialize between them. That would attach the handler twice, and I still need to check how callers pair the two calls. A test should raise RotaxUpdated after Uninitialize and confirm the control's handler does not run. It should also confirm that an Initialize/Uninitialize cycle leaves exactly one subscription while the control is active.